The Next and Prev arrows on the themes panel do nothing, so a player has no way to change the ball theme. Each press should move the saved theme one step forward or back. It must stay within the number of available themes and never go below the first.

Right now NextTheme.Next and PrevTheme.Prev are empty methods. The buttons are wired to them, but clicking leaves BallThemeId in PlayerPrefs unchanged. The fix is to have each handler read BallThemeId, compare it with a bound, and write back the value plus or minus one. Next only moves forward while the id is below CountOfThemes minus one. Prev only moves back while the id is above zero. I clamp at the ends rather than wrapping around, because the task asks to stay within the available themes and never go below the first. Clamping also keeps the id from ever pointing outside the range, even if CountOfThemes is small. Anything that displays the selected theme probably reads BallThemeId, and that still needs a look.

The test should start with CountOfThemes set to 3 and open the themes panel, where the first theme is shown. It then presses Next three times and Prev once. The third Next must stop at 2, so the final id should be 1. Closing the panel should return to MainPanel. A second run starts at 0, presses Prev and then Next. It should end at 0, which shows that Prev cannot go below zero.